The enemy test fires animation events by calling SendMessage directly on the walker, and then waits a fixed time so the removal can take effect. That bypasses the script command path the other tests use. I want those events to go through the command runner, with a frame advanced afterwards, so the enemy test reads like the rest of the suite.

The walker test calls walker.gameObject.SendMessage("damageTarget") and SendMessage("removeObject") straight from C#. After removeObject it runs "wait 0.02" so a frame passes before asserting that the walker is gone. Everything else in these tests goes through run(...) strings, and the Host command switch is getting an "event" command. That command finds the target from every word except the last, sends the last word as the message, and then calls frame(). Because frame() runs right after the send, the separate wait after removeObject is no longer needed.

The target is named "Enemy(Clone) 2". I am assuming find can turn those words into the second clone, much as other commands pass words to find. I can't confirm that from here, so it needs a check. The test should still require the HP bar to read 0.95 and the "-5" label to appear after damageTarget. It should also require Assert.False(walker) to hold straight after the removeObject event, with no extra wait.